When the server is hosted under a sub-path (for example a base URL ending in /evdatra), a restored session fails to refresh. The refresh cookie, scoped below that sub-path's api/auth, never gets saved with the session. A new client should be able to restore a saved login against such a server and refresh it.

Today GetCookieProbeUris builds its probe URIs from rooted paths such as "/api" and "/api/auth/refresh". Resolving a rooted path against baseUri throws away any sub-path. GetCookies only returns cookies whose path matches the request URI. So a cookie set with a path like /evdatra/api/auth is never seen by the probes, and CollectCookies yields nothing to persist. After a restart, RefreshAsync then sends no refresh cookie.

I am making the api probes relative, so they resolve below the base URL. The "/" probe stays rooted, so host-root cookies are still collected. Relative resolution only keeps the last segment if the base ends with a slash. For that reason NormalizeBaseUrl has to append exactly one trailing slash, and I should probably check that every other request path in the client is relative too. I will update the summary comment on CollectCookies to match. A test should log in against a listener under a sub-path, restore the session with a fresh client, and assert two things: both requests hit the sub-path, and the refresh request carries the first cookie.